The interop declarations for the native conversion library (the structs and the native function imports) are no longer separate `StructDLL` and `FuncDLL` namespaces. They now live inside the application's own `VideoConVerterApp` namespace. The converter code still refers to them the old way, so it no longer builds.

There is also a runtime problem. When a conversion starts in a 64-bit process, packing the media item array into unmanaged memory can crash, because the element addresses are computed as 32-bit values.

The converter should compile against the relocated declarations and start, monitor and abort conversions in both 32-bit and 64-bit processes.

Right now the converter imports the `StructDLL` and `FuncDLL` namespaces. It calls native entry points through a doubled name such as `FuncDLL.FuncDLL.AbortVideo`, `FuncDLL.FuncDLL.GetCurrentTime`, `FuncDLL.FuncDLL.GetDuration`, `FuncDLL.FuncDLL.StartConvert` and `FuncDLL.FuncDLL.SendMessage`, which is namespace plus class. The struct types (`MediaItem`, `ConvertOption` and friends) arrive through the bare `using StructDLL`. Other files are already switching to `using static VideoConVerterApp.StructDLL`, so `StructDLL` is now a class nested in the app namespace and its member types come in via the static import. `FuncDLL` has probably gone the same way and become a class reachable from `VideoConVerterApp.Convercer` by its simple name. I still need to confirm exactly where it lands. Given that, the doubled qualifier collapses to `FuncDLL.X`, and the two old using directives become a single static import of `StructDLL`.

I am choosing the static import over qualifying every struct as `StructDLL.MediaItem`. This file, and the others already converted, use the struct names unqualified in many places. A static import keeps those references untouched and matches what the sibling files do. I leave `FuncDLL` calls qualified on purpose. Importing it statically would put names like `SendMessage` and `GetCurrentTime` directly into scope, where they read ambiguously and could clash with other members. Keeping the class prefix makes every native call obvious.

The second issue sits in the helper that marshals the `MediaItem` array. It allocates a block, then places each element at `new IntPtr(ptr.ToInt32() + Cbsize * i)`. `IntPtr.ToInt32` throws an overflow exception in a 64-bit process whenever the address does not fit in 32 bits. Even where it happens not to throw, truncating a pointer is wrong. `ToInt64` is valid in both bitnesses, and the `IntPtr(long)` constructor accepts it, so switching to `ToInt64` fixes the crash and does nothing on x86. I considered `IntPtr.Add`, but `ToInt64` is the smallest edit and matches what the sibling file does for its own offset computations. The offset term is still computed as `int`. That is fine for a handful of items, but worth keeping in mind if arrays ever grow large.

Beyond this file, every other consumer of the old namespaces needs the same import change. Some already have it. I should search the project for any remaining `ToInt32()` used in pointer arithmetic, and for leftover `FuncDLL.FuncDLL` or `StructDLL.` qualifiers that would now resolve wrongly. One struct name in another file is spelled `AudioStremInfo`, so references must match the declared spelling rather than the intuitive one.

For verification, the build has to succeed on the x86 and x64 targets. A test should marshal an array of several `MediaItem` values through the pointer helper in a 64-bit process, read each element back with `PtrToStructure` at the same offsets, and assert the fields round-trip unchanged. A smoke run should then start a conversion, check that the progress and duration getters return non-negative seconds while converting and -1 otherwise, and confirm that stopping calls abort without throwing.